The near-timing table on the prep sheet calls BramerelToolPdf.Body with a padding argument name that other exporters don't use. Exporters pass padding, centering and bold under several different names. These calls should use the helper's single set of argument names so every table cell compiles and renders consistently.

The near-timing rows in BramerelPrepSheetPdfExporter draw two cells per entry, the DateLabel and the Text. Each uses the Washi background on odd indexes and white otherwise, at 8.6pt, not bold, with 3pt vertical padding. The padding is passed as `verticalPadding: 3`. Other exporters name the same options differently. The family matrix uses `centered` and `strong`, and the techo exporter uses `paddingV`. All of them are being moved to `center`, `bold` and `pad`, which probably means Body's parameter list is settling on those names. Once it does, any call still passing `verticalPadding` will fail to compile.

The fix is to rename the argument to `pad: 3` and keep the value the same. I'm not adding an alias overload for the old names. That would keep the inconsistency going and make overload resolution less clear. Other callers of Body that aren't in view still need a look for leftover old names. Since this is a rename only, the output should be the same. A render test of the prep sheet should still show the same striping and padding.